The companion window tests are too shallow. The talent check only asserts that no free points remain after pressing "Learn / raise talent" on a fresh pet, which passes even if learning never works, and it never exercises talent resets or their coin cost. The raven's post to the Lair mailbox and to other players, the lox unloading at the Lair, and swapping the active companion from the herd have no coverage at all. I want tests that drive these through the window the way a player would. Each test should also start from default settings, so a changed option cannot leak into the next test.

Today WindowButtonsDoWhatTheySay adopts a boar and types "Snout" into whatever input field the host picks, then clicks Rename. It opens TALENTS, clicks "Learn / raise talent" with nothing selected, and checks for "Free talent points: 0". A freshly adopted pet probably has no points to spend, so the assertion holds whether or not learning works. The test proves nothing about talents.

To make it meaningful I level the boar to 12 through the console before opening the window. Then I select a specific talent by its button text, "Snuffling  0/5", and expect "Talent raised." and a rank of 1 for b_forage on Manager.Active. The reset button costs 100 Coins. First I press it with no coins and expect "Missing: 100× Coins". Then I give the coins and expect "Talents reset". Back on COMPANION the test expects "Free talent points: 11", which shows the spent point came back. That covers learn, the refusal path and the paid reset in one run.

Typing is the fragile part. Once the raven's send-to-player box exists, the window can show more than one input field, and I want to say which one gets the text. So the host gets a "field N" action that activates the Nth InputField, and the tests call it before "type". One thing to check: the host finds fields with FindObjectsSortMode.None, so the index order is not promised. I need to confirm that field 1 is the name box and field 2 is the recipient box in practice. If the order turns out unstable, I should look fields up some other way.

For the raven I build NC_Lair from the given Wood, DeerHide and Resin. Sending an empty pouch should report that the pouch is empty. After putting 3 Amber in the bag and sending, waiting 45 seconds should produce the delivery message. Then "Collect the mailbox (1 stacks)" should report one collected stack, and the player should hold 3 amber. Sending to a player depends on the r_messenger talent. Before learning it, the host should report "no button: Send to player". I add a small Learn helper that writes the rank straight into Talents and pushes it to the ZDO, so this test does not repeat the whole UI talent flow. After that, 2 Ruby sent to "Player" should arrive with the landing message.

For the lox, I load 20 Stone, press "Unload the lox's saddlebags", and check the chest of Lair.Nearest within 6 units holds all 20. Then I adopt a wolf and the lox again, open HERD and press "Make active". The test expects the wolf to become active and Roster.Active to be "wolf". Swaps have a cooldown, so this test sets SwapCooldownMinutes to 0.

Changing a config value in one test means the next test could inherit it. So the TestWorld constructor deletes the BepInEx config directory before Host.Start, and every test begins with default settings. The lox test builds an empty TestWorld first, sets the cooldown, and only then runs its actions. That way the override is in place before any swap happens.